When a Steam cover download times out, the cover cache treats the timeout like a caller cancellation. It sets no block, so every later request for that game fetches again. Timeouts should block the id for the usual retry period, the same as other failures.

Today SteamCoverCache.Get rethrows every OperationCanceledException. Only other exceptions reach the catch-all that writes a ten-minute entry into retryAt. HttpClient reports its own timeout as a TaskCanceledException even though the caller's token was never cancelled. So a slow or unreachable cover server is never blocked, and each later Get pays for a fresh fetch and takes one of the semaphore slots again. The fix is to rethrow only when token.IsCancellationRequested, using an exception filter. Any other cancellation then falls through to the existing block-and-return-null path. I prefer this to catching TaskCanceledException separately or comparing exception tokens, because the caller's own token is the one thing that says whether the caller gave up. The header comment and the inline comment need to mention timeouts too.

The test should inject a fetch that throws TaskCanceledException while passing CancellationToken.None. It should call Get twice, expect null both times, and check that the fetch ran only once.